The console code in the main form uses opaque field names. `bS` holds the configured command-line edit character, and `strPrevious` holds the last console command that was sent. Because of these names, the Up-arrow recall and the backspace/erase logic are hard to follow. I want these fields named for what they mean, with no change in behaviour.

Today `bS` is set in the settings-loading code from `initFile.CmdLineEdit`: the code parses it as an int, casts it to a char and turns it into a string. That character is then used in three places. OnRead scans incoming text for it, clearing the line repeats it to wipe the typed command, and backspace writes it. `strPrevious` is assigned when Enter is pressed. The key handler reads it when Up is pressed with an empty `consoleCmd`, and it resends the recalled command to the serial port. Neither name says what the field is for. I'll rename them to `editChar` and `previousConsoleCmd`.

This is a pure rename, so every use has to change together. That means the field declarations and the other partial-class files, or the build breaks. I keep the string type for `editChar` because callers use both `editChar[0]` and the whole string. No new test is needed. A build, plus a quick check that Up-arrow recall and backspace still behave the same, is enough.